The parameter-grid edit handler parses the typed cell text into a local named `outint`. The name says nothing about what the value is, and sibling code has similar unclear names. Rename it to describe the parsed parameter value, with no change in behaviour.

Today the handler calls int.TryParse on e.Source.Text into `outint`. It then splits Cells[0] into a group prefix and an Id. Depending on whether the prefix is "SBC" or "PLC", it writes the number into the matching entry of SCMParameters or PLCParameters for HardwareList[paraIndex]. The name `outint` only repeats the type and the out keyword, so a reader has to work out that it is the new parameter value. I'll call it `value`, since it is assigned straight to the Value property. That reads naturally and it does not clash with anything in the visible lines.

This is a pure rename, so I leave the logic alone. That includes the Find(...).Value assignment, which probably throws if no parameter has that Id; it deserves a separate look rather than being folded in here. The same cleanup touches other files, such as `bacth` becoming `batch` and `last`/`qu` becoming `useHistory`/`lastRecord`, so the names stay consistent across the project. There is no behaviour to pin down beyond what already exists. An existing test of editing an SBC or PLC row, if there is one, should still pass, and the build confirms no stale references remain.